Caladbolg, RedStorm's second skill, sends out a wave that should keep damaging enemies after the hero leaves the Skill state. Today an enemy several units away, whom the wave reaches only after that exit, may take no damage. The far hit should land, with damage that falls as the wave slows.

In NetRedStormCaladbolg, the method that turns the trail off sets skill.exitSkillState, and the hero leaves the Skill state while the wave is still travelling. My guess is that leaving the state runs the skill's usual reset, and that this reset also clears the wave's hit or damage state, so anything the wave reaches afterwards is never hit. I'd rather not change how the hero leaves the state, because the hero should get its control back on time. I also don't want a special case in the general exit path. So right after setting exitSkillState, Caladbolg will set dontResetOnNextExit on the skill, which skips the reset for that one exit only. I still need to check how the skill clears that flag, so that later exits reset as usual and ResetScript still runs when the wave ends.

The test plays RedStorm against Ravager. Red taps 4.5 4.5 to stand some distance away. Blue levels up Skill02Slot, casts it, and taps Bob's position. The test waits up to 200 ticks for Red's HP to change, then checks that the damage is between 1 and 27. That confirms the distant hit happens and that it falls below the table value of 28 as the wave slows.